When two head regions overlap, the combined bounding box depends on the order the regions are passed in. So a ship near the overlap can get the wrong region. For example, one heading south gets the northern one. The combined box should span both regions whatever their order.

The helper puts region1 and region2 into a list and calls OrderBy on LatNorth and later on LonEast. It throws both results away, because OrderBy returns a new sequence and leaves hrs unsorted. The indexes then take the north edge from hrs[0] and the south edge from hrs[1], which is insertion order. They also take east from hrs[1] and west from hrs[0]. If the southern region comes first, the box is wrong, and the course-based choice in FindHeadRegion probably breaks with it.

I could assign the sorted result back, but one sort order cannot give correct values for both latitude edges and both longitude edges at once. Taking Max of LatNorth and LonEast and Min of LatSouth and LonWest gives the true union directly and does not depend on order. A test should pass regions A (52–51) and B (51.5–50.5) in both orders at 51.45 with a southward course and expect B's Yindex, 13, each time.